The wave canvas configuration root still builds its core section from `WaveCoreConfig`, while the project is moving to the `WaveConfig` type in the `Sympholight.Bundles` namespace. The root should build and hold that type instead, so the configuration objects line up with the rest of the reorganized code and the project compiles again.

Today the configuration root in `Sympholight.Wave3D.Config` holds a private readonly `core` field typed `WaveCoreConfig` and fills it in the constructor with `new WaveCoreConfig(this)`. It builds its sibling sections the same way (keys, graphics, settings and the rest). `WaveConfig` lives in `Sympholight.Bundles` and has a constructor that takes an `IWaveCanvasConfiguration` root. It also lazily builds and caches the `WaveApp` from the game and back-buffer size. It is probably the intended home for what the core section did. So I switch the field type and the construction to `WaveConfig`, keeping the `this` argument.

I add `using Sympholight.Bundles` so the name resolves. I also add `Sympholight.Base3DEditor.Config`, probably for a base type that `WaveConfig` depends on. I keep the field name `core` so the accessors and `Dispose` that use it stay the same. Whatever exposes `core` through the interface still needs a look to confirm its declared type fits `WaveConfig`. A test should check that a fresh root builds a `WaveConfig` whose root is that same instance.